The UI classes fetch sprite atlases by bare integer IDs such as 200, 105 and 104. The reader has to know which atlas each number means, and a typo or a renumbering of resources would fail without any warning. This file's tips, including the stop-fire sprite, the animal sprite panel and the synthesis-enable tip, should look up their atlases in a way that names them. That way the code documents itself and stays in line with the central resource definitions that other UI code already uses.

Right now MiscGUITips calls SpriteAtlasManager.instance.getAtlas with literal integers. In Awake it passes 200 for m_foundationUIAtlas and 105 for m_miscUIAtlas. The animal sprite panel passes 104, and the synthesis-enable tip passes 105 again. Nothing in the code says what those numbers are, and nothing ties them to where the atlases are registered. If someone renumbers an atlas, this file keeps compiling and pulls the wrong atlas, or null, at runtime.

The same cleanup is going through the other UI classes: NormalWeapon, NoticeManager, the lottery, quick-collecting and ranking windows, and ItemPopupTip. Each swaps its literal IDs for named constants on GameResourceDef. I'll use the same constants here so every caller shares one source of truth: ID_Atlas_FundationUI for 200, ID_Atlas_Misc for 105 and ID_Atlas_Help for 104. I keep the existing spelling "Fundation" because that is how the constant is named elsewhere. A per-file const or enum would only scatter the mapping again, so referencing GameResourceDef is the better choice.

This is meant to be a pure rename with no change in behaviour, so each constant has to equal the literal it replaces. That is worth checking against GameResourceDef, particularly ID_Atlas_Help and ID_Atlas_Misc, which appear in this file only. The null handling, sprite names and positions stay exactly as they are. A quick check would assert that the three constants equal 200, 105 and 104, and that the stop-fire sprite, the animal sprite and the synthesis tip still render from the same atlases. It's also worth searching for any getAtlas calls with literal IDs left in this file.